When a row is edited in the data grid and a plain text column was empty, its textbox comes back holding the literal HTML entity "&nbsp;". That string then goes into the update parameters and gets saved to the database. An empty cell should be saved as an empty string.

Also, when rows are deleted (one at a time or by filter), the related cache entries are removed with an explicit "false" option. The cache should instead be left to apply its own default for that option.

In the update path, for each column whose columnParams entry at position 1 or 2 is empty, the code takes the Text of the TextBox in the matching cell and writes it straight into the parameter array c at the index from columnParams[i][4]. An empty grid cell renders as "&nbsp;", so the edit textbox probably starts with that entity. If the user saves without touching it, the literal "&nbsp;" is sent to SQL_UPDATE. I will read the text into a local and store "" when it equals "&nbsp;" exactly, and the raw text otherwise.

I am keeping the check to an exact match. I could strip the entity wherever it appears or HTML-decode the whole value, but either would change real input that happens to contain the entity. The other branch, where positions 1 and 2 are set, builds its value differently and is outside this problem, so I leave it as it is.

In both delete paths, the single-row delete that builds its filter from the DataSource_PrimaryKeyIndex column and the loop over filters, kCache.Instance.deleteRow gets false as its second argument. I will pass null there instead. That only compiles if the parameter accepts null, probably a nullable or reference type where null means "not specified". I still need to check deleteRow's signature and what it does with null, so I am sure this gives the intended default and not an error.

Tests should pin down that an edited empty cell saves "" and not "&nbsp;", and that a non-empty value passes through unchanged. They should also check that after a delete, the cached rows matching the filter are removed just as they were before.